Several Android views hard-code the same strings: the "New Design" title check, the "PRO Landscape Home" bar title, and the password used when packaging a design. If any copy drifts from the others, new designs stop getting Save As, or packages stop matching. Each value should be defined once and shared.

Right now this view compares Model.Title to the literal "New Design" in two places. When the title matches, it sets bNewDesign and calls ShowSaveAsDialog(true). The packaging path passes a local literal password to ZipFiles. A sibling view makes the same title comparison, and it sets MainActivity._legacybar.Title to "PRO Landscape Home" on two exit paths. The title a new design gets probably comes from the controller layer. If that string ever changes, these equality checks fail silently, and a new design skips the Save As flow without any error.

I'll point the comparisons at DesignController.NewTitle, which needs a using for TelnoBex.Controllers in both files. The bar title will come from MainActivity.HomeTitle. ZipFiles will take DesignPackage.Password, and the local variable goes away. I still need to confirm that the shared password has exactly the value of the old literal, so existing packages stay compatible. A test should check three things: a design titled with the new-design constant triggers Save As with bNewDesign set, the home title is restored after exit, and a packaged design round-trips.